In network play, a client's own car fires only when the server's rounds come back, so its shots show up late. The local player should see their own shots at once, and those local shots should give way to the server's real rounds when they arrive. Separately, the line-of-sight check only accepts two cars. Gun emplacements and scripts also need to test sight from a car to a structure.

Combat's firing path today puts rounds straight into Rounds, and the server steps those. A network client has no way to run its own car's weapons ahead of the server without changing the real round list. I want a separate per-car step for the client's own vehicle. For each weapon it counts down WaitA, and it decides whether to fire using the same conditions as the normal path: trigger held, car live, Hp above zero, ammo left or UnlimitedAmmo. It then calls the existing Fire, so spread, ammo use and spawn stay the same. After that it moves whatever Fire appended out of Rounds and into PredictedRounds. Reusing Fire means I don't have to duplicate the shot logic. The risky case is rollback replay: a replayed tick must not spawn a second copy of a round the player already saw. So the caller passes a fresh flag, and when it is false the new rounds are just thrown away. The step also has to update WasFiring and clear Trigger the way the normal path does. Otherwise held-fire state drifts between prediction and the server. Something elsewhere, probably the session, still has to drop predicted rounds once the server's rounds replace them. I need to check that.

CanSee currently takes two Vehicles. I'll widen b to object: a Vehicle uses its collider centre, and a StaticObject uses its Centre. For any other type the target falls back to the source point, which makes Clear trivially pass, so I have to keep callers from passing anything else. Tests should check that a replayed tick adds no predicted rounds, that Rounds stays unchanged after prediction, and that a structure behind a rise in the ground is reported as not visible.